TimelinePage does not build. Several of its partial class files each declare their own parameterless constructor, and the cell and template builders use names that are generic or that clash. I want the page to build and set itself up in one place. It must keep its custom back button, which pops without adding to the navigation stack. Pump-schedule-change entries must still render as cards showing their schedule segments.

In this part of TimelinePage, the constructor calls InitializeComponent and then installs a Shell BackButtonBehavior whose command awaits Navigation.PopAsync. Other parts of the same partial class also define TimelinePage(), and C# rejects duplicate constructors. I'll delete every copy and keep one constructor in the main file. There, BindingContext is set first, then InitializeComponent runs, then timelinePage is assigned. I'll move the back-button setup into that constructor rather than an OnAppearing override, because it only needs to run once and doing it at construction keeps it in one spot. The card builder here is named CreateTimelineLogCell, which doesn't say which log it is for. I'll rename it CreatePumpScheduleChangeLogCell so the resources setup can wrap it as pumpScheduleLogTemplate.

For the segments layout, I'll switch from wrapping CreatePumpScheduleSegmentView in a new DataTemplate to calling CreatePumpScheduleSegmentTemplate(). That helper probably has to be written, or renamed, in another part, and I need to confirm it returns a DataTemplate. The PoolMath.App and PoolMath.App.StdLib usings look unused here, but I'll check before dropping them. A test should confirm that the page constructs once, that the back command pops a single page, and that a PumpScheduleChangeLog gets this card with its segments rendered.